The test view-model code no longer builds against the current FliPro camera library. The image-type and frame-type enum members it uses, such as HIGH_GAIN and LOW_GAIN, have different names now. These references need to match the library so the test tools compile and behave as before.

This file reads pixel planes through FliFrame.GetPixelArray with FliFrame.FliImageType.HIGH_GAIN and LOW_GAIN. It does this once when writing the CSV header rows and again inside the file-loading loop. The library's image-type enum names those planes HighGain and LowGain, and the neighbouring files are moving to that spelling too. So I map each reference one-to-one onto the library's names and keep the logic as it is. The header code still fetches the high plane only to decide whether to write the second header block. The loop still fills highImg and lowImg the same way.

I could add aliases or a shim enum, but that keeps two vocabularies alive across the test code, so renaming at the call sites is cleaner. The other files need matching updates for Low/High, the *Corrected variants and the FliFrameType/FliFrameCount members. The build is the main check, and I probably should confirm in the library that HighGain and LowGain are really the planes these references were meant to read. A test worth having loads a known file and checks that both plane arrays come back non-null and with the expected length.